In MonsterBehaviour.SelectTarget, the local variable that holds the skill's targeting mode is called `target`. Right next to it is a list called `targets` that holds the chosen creatures, so the two names read almost the same while meaning different things. The variable should be renamed so it clearly describes the targeting mode, without changing which creatures monsters pick.

SelectTarget reads a SkillTargetingMode from either Skill.Targeting or, when Skill is null, self.AttackSkill.Targeting, and keeps it in a local named `target`. It then branches on that value. Self adds the monster. All adds both allies and enemies. Enemy asks BattleManager.SelectDefaultTarget for one enemy. A value with the Friend flag picks allies, and anything else falls through to enemies, with the All flag deciding whether the whole group is taken. The results go into a list called `targets`. Because `target` and `targets` differ by one letter, and `target` sounds like a creature rather than a mode, the bitwise checks such as `(target & SkillTargetingMode.All)` are easy to misread. The plain fix is to rename the local to `targeting`, which matches the Targeting property it is read from.

The rename is local to one method, so nothing outside the file needs to change. Every use of the variable has to be renamed, including the branches in the final else and the Friend branch. The comparisons, the flag masks and their order stay exactly as they are. I'm renaming the mode rather than `targets`, because `targets` already describes the list accurately. Existing behaviour tests, if there are any, should pass unchanged. A quick check that each targeting mode still yields the same creatures is enough.